The mission tests stop at whatever state is easiest to read, so they miss what a player actually sees. The zoom test asserts a saved FOV preference instead of the main camera's field of view, and it never checks that zooming out restores it. The timer test shows the red colour only through the component, not through the host's show command. The game-over test stops at the GameOver screen and never covers reviving after a video. The tests should confirm what the player sees on each path.

Today the zoom test sets the HUD/Menu/ZoomSlider value to 10 and reads PlayerPref.Fov straight back. That only shows the slider wrote a preference. It does not show the FPS Camera ever picks that value up. I'd rather tick a frame and assert the camera's fieldOfView is 10. After Zoom_out I'd also assert the FPS Camera is back at 60, next to the existing 90 check on the Weapon Camera. Asserting on the camera is what catches a missed sync between the slider and the camera. The preference read can't.

For the timer, I want the red text confirmed through the command host as well, since that output is what tooling sees. Start already creates a Host, but nothing keeps a reference to it. I'll keep that instance in Game.Commands so tests can run "show HUD/Menu/TxtTime" and look for "color=RGBA(1, 0, 0, 1)" in the result. The revive path after game over is untested. I'll call Sdk.ReliveByVideo, tick a second, and pin three things: PlayerPrefs "TotalDoller" is 200, Time.timeScale is back to 1, and PlayerPref.IsGameOver is cleared. The 200 depends on how the reward adds to the starting balance in this test. I still need to check that the reward logic gives that value rather than just trusting the number.